In this file, the method that saves a hotel contract and mails a "New Hotel Contract" notice stores the supplier name, hotel name and the two contract dates in locals with unclear names: halefil, halename, begefil and endefil. Nothing in those names says what they hold, so anyone reading or changing the mail body has to trace back to where they are set. The locals should have plain, descriptive names. The names should match the ones already used for the same values in the sibling contract-mail code. The saved data, the mail text, the subject and the recipients must stay exactly as they are.

Right now the method declares four string locals: halefil, halename, begefil and endefil. It fills them inside the loop, after the header insert, from fo.SupplierName, fo.HotelName, and fo.BegDate and fo.EndDate. Each date goes through Convert.ToDateTime and is formatted as "dd.MM.yyyy". Later the mail builder reads them. The supplier and hotel names are HtmlEncoded into table cells, the two dates are joined with " - " in the Contract Dates row, and halename is appended to "New Hotel Contract for " for the subject. The logic works. The trouble is only that the names tell a reader nothing.

I'm renaming them to supplierName, hotelName, begDate and endDate. These names mirror the properties they come from. They are also the names I'm giving the same four locals in the related contract-mail file, where supplierSende, hotelnameSende, sdatesb and edatesb become supplierName, hotelName, begDate and endDate. Using the same vocabulary in both places makes the two flows easy to compare. I'm not pulling the mail building into a shared helper. That would change structure, and it would bring a wider risk than a cleanup should. This is a pure rename.

I need to watch for collisions. begDate and endDate differ only in case from fo.BegDate and fo.EndDate. Those are member accesses, so there is no ambiguity. I still have to check that this method has no other local or parameter already named begDate, endDate, supplierName or hotelName. A clash would either fail to compile or, in a nested scope, silently shadow. Every use has to be renamed, including the subject line. The HtmlEncode calls stay as they are and only change their argument. Behaviour stays the same in the edge cases. If the loop never assigns the locals, they keep their "" initial values. If several records run, the last assignment wins, as it does now. The date conversion can still throw at the same point.

Nothing outside this method refers to these locals, so the rename is contained. The same cleanup goes on in other files of the project. It renames unclear DataTable and query variables such as banaRefDT, dtDDBMaster, SystemAdminMailSqlx and strSQLCount, and it drops a redundant using ObleDor from a file in namespace ObleDor. Those changes are independent of this file.

A test should confirm that the mail is unchanged. Given a header with a known supplier, a known hotel and dates, the body should show the encoded supplier and hotel names and "dd.MM.yyyy - dd.MM.yyyy". The subject should read "New Hotel Contract for" followed by the hotel name. A name with HTML-special characters should still come out encoded in the body and raw in the subject.